An ANX device entry in the I/O configuration keeps only its IP address and its module list. It does not record which address book its symbols come from. Nothing saves or reloads its settings, so the address and the address-book choice are lost between sessions. The device page also has no way to get the configuration it should write to the device. That configuration should hold the address, the drop number, and one block connection per enabled module, laid out in module order.

Today iocoi is a plain holder: an IpAddress string and the iodr list of modules, with iocci and ioccj adding and removing submodules. It has no override of SaveSettings or LoadSettings, so whatever iocalv's default does is all that persists. It also exposes nothing the device page can hand to the device. CAnxConfig is also changing: it drops the destination address string in favour of an int drop number, which iocoj.ioca derives from the IP address. So the configuration should be built from IpAddress alone.

I'll give iocoi its own iocb string for the address-book name. It is declared with new because the base already has a member of that name that means something else. I'll persist it with IpAddress as attributes, using "AdbName" and "IpAddress", in the same attribute style as the other settings classes. I'll build the configuration on demand rather than caching it, so it always reflects the current module list. Enabled modules get consecutive offsets, each advancing by its Links.Length, and disabled ones are skipped without leaving a gap. If no module is enabled, the block array is empty, which per CAnxConfig means the device is disabled. Version stays 1. Null strings are written as empty.

A test should check several things. Offsets must accumulate only over enabled modules, in list order. BlockNr must match ModuleNr. A save/load round trip must keep both attributes. An all-disabled device must yield an empty block array.